The XML detail formatting code in the entry types is hard to read. A `List<string>` of output lines is called `sb`, as if it were a StringBuilder. A real StringBuilder is created and never used. A temporary that holds a node's trimmed inner XML is just called `tmp`. Similar leftovers exist in the log parsing and entry classes: unused locals, and names like `salad`, `agg` and `b`. I want these cleaned up so the code says what it does. The formatted output must stay exactly as it is today.

Right now `ConvertXMLData` loads the text into an `XmlDocument` and finds the root node. It then writes a "Message Name" line at level 0 and calls `SetDataFromXML` to walk the children. Every line goes into a `List<string>` that is passed around as `sb`. Beside it sits `StringBuilder data`, which nothing reads or writes. `SetKeyValue` and `SetTitle` each build a string into a local `itm` and add it to the list. `SetDataFromXML` keeps the trimmed `InnerXml` of each child in `tmp`. The logic is fine. The names hide it: `sb` suggests string appending where the code really collects separate lines.

The fix is naming and dead-code removal only. I'll rename `sb` to `lines` in all four helpers and drop the unused `StringBuilder data`. `tmp` becomes `innerXml`, since that is exactly what it holds. In `SetKeyValue` and `SetTitle` the `itm` temporary adds nothing, so each method adds its composed string directly. The formatting itself stays as it is. Names are padded with `PadRight(32)` and longer names are not truncated. A key line ends in " = " plus the trimmed value, and a title line ends in ":".

The same helpers are duplicated almost line for line in another detail type. There I'll apply the same renames, and also remove the unused `f1`, `f2` and `f3` locals in its `Parse`. Other spots get the same treatment:
- The entry class's `salad` becomes `detail`. `Convert` can then read `_details` directly instead of copying it into a second local.
- The record loop's `agg` becomes `record`.
- The field helpers' `b` becomes `notFound`.
- A `severity` value that is computed from `_hexent.Severity` but never used can go.

I could fold the duplicated XML helpers into one shared class, since the code clearly invites it. I'm not doing that here. It would change structure across files, and the goal is a change that is obviously behaviour-neutral. A follow-up can merge them once the names match.

The two-pass walk in `SetDataFromXML` must keep its exact behaviour under the new names:
- The first pass emits a key line with an empty value for children with empty inner XML.
- In the first pass, a child whose inner XML starts with '<' is skipped.
- Any other child, including mixed content that starts with text, is emitted as a leaf using `InnerText`.
- The second pass skips empty children and children that start with text.
- For the rest, the second pass writes a title line and recurses at `level + 1`.

I'll check that every `tmp[0]` comparison is carried over with the right operator, because each pass checks for '<' in the opposite direction. The null-text early return also stays as it is.

A test should pin the exact formatted lines for a small nested message. It should cover an empty element, a text leaf, a mixed-content element that starts with text, and a nested element two levels deep, so the indentation is checked. Running it against both detail types before and after the change should give identical output. I'd also confirm that `Convert` on an entry with null details still produces just the trailing CRLF for that column.